The "Productividad de usuario en recibo" page is reached from the menu, but no automated test checks it. For a warehouse and period it should count inbound documents by state and receiving transactions by type, with users and percentage shares. Its drill-downs should list transactions per user and type and allow sorting. An empty period should show zeros and blank shares, and dates in the wrong order should be refused. I want this pinned down against warehouse 4400 data, so that regressions in the counts or in the drill-down sorting are caught.

The productivity tests here only drive "Productividad de usuario consolidada". They seed warehouse 4400 with a pallet, user U2OPE and a set of TransConjunto rows, then sign in as U2USR. Each test opens the page from the menu and calls Filtra with a period. Some of them check ErrorServidor after opening and some skip it. The receiving page also counts inbound documents, and no DocumentoIngreso rows are seeded for March apart from what the pallet brings in. The comment says the pallet's U2DI1 is dated January.

So the first need is data. I'll add three documents, U2DI2 to U2DI4, on warehouse 4400. Their estado is n − 1, which gives one to receive, one partly received and one received. They are dated 2024-03-05 to 07, so the March period sees exactly three and January 2023 sees none. The cleanup appends a delete on IDDocumentoIngreso Like 'U2DI%' to the BorraTarima script, so the rows go away however the test ends. The pallet's own U2DI1 matches that pattern too, and that should be harmless.

The second need is a shared way in. Every test, including the two new ones, does the same three things: open the menu line, check that there is no server error, and filter. I'll fold these into one helper that takes the menu text and returns the navigator. That removes the repetition and also adds the ErrorServidor check to the consolidated tests that lacked it. I could keep inlining the calls, but that leaves the same inconsistency in yet more places.

The main test fixes the numbers the seeded data should give. Documents should read 3 in total, 1 in each state, each 33.33%. Transactions should read General 3 by one user, Recibida 2 at 66.67%, PorConfirmar 1 at 33.33%, and the other types 0 at 0%. I also want the drill-downs covered. The received one should show U2USR with Crea Conjunto 2 and 66.67. The general one should list both types with a Total 3 / 100 footer, sort on Unidades, and then narrow to Asigna Ubicacion. That last view should show U2T1 and not U2T2.

Sorting the general drill-down is probably where it breaks today. I expect its grouping or default order to reach _IdentificadorOrdena as a comma list such as "Trans.IDUsuario, Trans.IDTipoTransaccion". That function splits only on dots, so the middle part would come out as one bracketed name spanning the comma, which is not a valid column. The fix is in TransConjunto_Class: when the text contains a comma, quote each column on its own and join them with ", ". Recursing keeps the existing bracket and "]]" handling for each part. The alternative is to change the caller to send a single column, but that would lose the second sort key.

Edge cases for the second test are these. An empty period must show "0" for the counts and an empty string, not a percentage, for the shares, so nothing is divided by zero. Its general drill-down must load without a server error and list no IDUsuario link. Reversed dates, 31/03/2024 to 01/03/2024, must produce "La fecha inicial debe ser menor o igual a la fecha final". I only check the fields I'm sure the page exposes: Total, PorRecibir, Recibidos, General, Recibida and PorConfirmar.